The COM interop declarations for the ObnoTec USB driver use bare numeric casts in their attributes, such as InterfaceType((short)2) and TypeLibType((short)4112), 0x1000 and 34. Nobody reading the code can tell what these numbers mean without looking up the enum values by hand, and the doc comment on _DUsbX even has to explain that "2" means dispatch-only. I want these attributes to say what they mean, using the named framework enums, while the metadata stays exactly the same so driver calls and event wiring keep working.

Both `_DUsbX` and `_DUsbXEvents` are declared dispatch-only through `InterfaceType((short)2)`. The three types carry `TypeLibType` with raw numbers: 4112 on `_DUsbX`, 0x1000 on `_DUsbXEvents` and 34 on `MivelinUsbXClass`. Each attribute has an overload that takes the matching enum, `ComInterfaceType` and `TypeLibTypeFlags`, so I can write the names instead. The numbers break down as follows. 2 is `InterfaceIsIDispatch`. 4112 is 4096 plus 16, which is `FDispatchable | FHidden`. 0x1000 is `FDispatchable` alone. 34 is 32 plus 2, which is `FControl | FCanCreate`.

I am choosing the enum overloads rather than adding named constants in the file or leaving comments beside the numbers. The framework already defines these names, and the compiled value ends up identical. The key thing is that the bit patterns do not change. A wrong flag would change how the runtime or tooling treats the interfaces. A wrong interface type would break dispatch by `DispId`, and with it event delivery through the connection point. So I need to check each OR expression against the original number. I also want to change the `_DUsbX` summary so it names `InterfaceIsIDispatch` instead of "InterfaceType 2", because the comment should match the code. The Guids, the `ComSourceInterfaces` string with its double null terminator, the `DispId` values and the method signatures all stay as they are.

This file is the only one that changes, and since the emitted metadata should be identical, callers are not affected. A useful test reads the attributes by reflection. It should check that `_DUsbX` and `_DUsbXEvents` report `InterfaceIsIDispatch`, and that the `TypeLibType` values come out as 4112, 4096 and 34 for the three types. If the driver is installed, a smoke test would also confirm that events still arrive.